In StreckenController, both ParserAutopilot and ParserReglement keep important state in a local variable called just `i`. In the autopilot parser it counts the labels collected so far. In the reglement parser it tracks how many borders are currently added, to find the peak. The name says nothing about either role. That makes the goto-resolution loops and the border-peak logic hard to read, and it is easy to confuse with the loop index `j`. I want these counters to have names that say what they count, with parsing behaviour unchanged.

In ParserAutopilot, `i` starts at 0. Each line ending in ':' stores the line in `label[i]` and the current `points` value in `labelLine[i]`, then increments `i`. Later, both goto handlers loop `for j < i` over the labels to find the one that matches the target id. So `i` is purely the number of labels stored so far. In ParserReglement, `i` goes up on "add border(" and down on "del border(", and `checkBorderMax` takes the highest value reached. The comment's example (add, add, del, add gives 1, 2, 1, 2, peak 2) describes exactly this running count. These are two unrelated meanings under one generic name, and in the autopilot parser it sits right next to `j` and `p` indices.

I'll rename it to `labelCount` in ParserAutopilot and `borders` in ParserReglement. I'm renaming rather than extracting a helper or restructuring, because the goal is readability with zero behavioural risk. Every use is local to its method, so the rename has to reach every reference: the label store, the labelLine store, the increment, both goto search loops, and all the border increments, decrements and max comparisons. If I miss one, the code either won't compile or will quietly pick up some other `i`, so I'll check that no bare `i` is left in either method.

I'm deliberately not touching the fixed 16-slot label array or its overflow note. A test should confirm that goto targets still resolve to the same slot index as before, and that a sequence like add, add, del, add still leaves `checkBorderMax` at 2.